In the screen configuration control, the handler that reacts to changes on field values and field units is named `OnPropertyChanged0`. The name says nothing about what the handler is for, and the trailing "0" is confusing. Please give it a name that says it handles field property changes. Subscribers and behaviour should stay exactly as they are, so the code is easier to read and maintain.

When the screen config is replaced, the control unsubscribes `OnPropertyChanged0` from every item in the old `m_screenConfig.FieldValues` and `FieldUnits`. It then subscribes the same handler to the new ones, and the handler only calls `UpdateControls()`. The name is unclear. It reads like a leftover or an overload counter, and it hides the fact that this is the path where any field value or unit change refreshes both boxes. I'm renaming it to `OnFieldPropertyChanged`, which matches what it is wired to. I'm not splitting it into separate value and unit handlers, because both do the same thing and that would only duplicate code.

Every `+=` and `-=` site must use the new name together. If one unsubscribe kept a stale reference, the build would fail. Worse, if it pointed at a different delegate, it would silently leak subscriptions on the old config. There are four sites in the property setter, plus the method declaration. The method is private, so nothing outside this class should depend on the name, though a quick search of the project is worth doing. Behaviour is unchanged. A test could swap configs and confirm that editing an item in the old config no longer triggers `UpdateControls`, while editing one in the new config does.